The doc comment on the runtime upgrade tests uses internal shorthand: "C4" and "014's bin/Debug". A reader cannot tell what these refer to. The comment should name the migration tool project plainly, so anyone can see which folder the tests run from and why.

The summary on the test class in the UpgradeRuntimeTests collection explains that Start and Upgrade run the way the tool's buttons run them. They run against the tool's own output folder, where MigrationSettings.xml resolves runtime/Config/Config.xml, and against the database that Config.xml names. The comment opens with "C4" and calls the folder "014's bin/Debug". Both labels are opaque outside whatever scheme produced them. The project that owns that bin/Debug is SelleTraConfigurationMigrationTool, so I name it directly and drop the "C4" prefix.

Only the comment text changes. The test behaviour, the Collection attribute and the settings lookup all stay as they are. No other files are changing. Other comments or names probably use the same "C4" or "014" shorthand and still need a look so the wording matches. No test is needed, because nothing the tests execute is affected.